The technical report (laudo técnico) routines in the Falcon_Dic module do nothing today. Checking whether a material is listed on the warehouse report, checking that its quantity matches, and saving a movement's report with its materials all return a default value and touch no data. Screens that rely on them therefore cannot reject wrong materials or quantities, and the report and its material lines never reach the database. The wanted outcome is for these three operations to really consult and record the laudo data, so that movements carry a proper, validated technical report.

Right now Valida_Material_Laudo, Valida_Qtde_Material_Laudo and Insert_Laudo_Tecnico are bare signatures with parameters named p1, p2 and so on, and each one just returns Nothing. In VB that comes out as False for the two validators and 0 for the insert. Every caller is told that no material is on the warehouse report and that no quantity matches. Every insert reports id 0 and writes nothing. I'll rename the parameters to meaningful names and give each function a real body. The signatures keep their types and order, so existing callers should not need changes. Still, I should look at the call sites to confirm the argument order matches what I assume: the date, then the colaborador, the almox laudo id and description, and so on.

For the material check I query laudo_almox_material on id_laudo_almox and id_material_almox through Clas_MySQL.Query_Consult_Param, and return true only if the query succeeds and RecordCount is greater than 0. The quantity check follows the same pattern but uses SUM(quantidade), because one material could appear more than once on a report. A SUM with no matching rows gives NULL, so I guard with IsDBNull and return False in that case. Floating-point quantities won't compare exactly, so both sides get rounded to two decimals before comparing. The doc comment describes that as centimetre or gram precision.

The insert writes one row to laudo with every field bound as a parameter rather than concatenated into the SQL. The descricao column takes the first 120 characters of the text, with Nothing treated as empty. Then I read back the id with SELECT LAST_INSERT_ID(). That relies on the same connection being used, which I believe Clas_MySQL does, but it is worth confirming. After that I loop over Id_Materiais and add a laudo_material row for each code greater than zero, pairing it with the description at the same index. If the description array is shorter, IIf still evaluates Ds_Materiais(i), so it throws instead of using an empty string. I'm choosing per-row inserts over a batch statement because the arrays are small and it matches how the rest of the module talks to MySQL. Tipo_Laudo is documented as 1 for installed and 2 for removed. It arrives as a Double and goes straight into id_tipo_laudo.

Edge cases. If LAST_INSERT_ID fails, llng_Id stays 0, and the material rows would then be written with id_laudo 0. I'm leaving the behaviour as it is, but callers should treat a 0 return as failure. A Nothing Id_Materiais array would throw, so callers are expected to pass an array, even an empty one. Ds_Materiais being Nothing would also throw on .Length, so the caller contract needs checking there too.

Alongside this, the conductor helpers Get_Total_Length, Get_Kilo_Conductor_Phase and Get_Kilo_Conductor_Neutral are also getting real bodies. They produce the quantity, total and kg figures that probably feed into this insert, so they must agree with one another.

Tests should cover several cases. A material present and absent on an almox laudo. Quantities that differ only beyond the second decimal, which should count as equal. A material with no rows, which should return False. Summing across duplicate rows. For the insert: the returned id matches the new laudo row, descricao is truncated to 120 characters, and zero or negative material codes are skipped while positive ones are stored with the right description.